When workbook links are exported, the comments attached to each link do not come through. The link's description and its validated state end up blank or wrong even though comments exist. Each link should carry its own comment text and validation status.

In the link loop, for each link name I filter commentItemDtos by `c.LinkName == linkName`. That filter comes up empty, so linkCellCommentItems holds nothing, accDesc stays empty, and the all-validated flag keeps its starting value of true. That start value is deliberate, so that a link with no comment records still passes as validated. A link whose comments are unvalidated is therefore reported as validated. Probably the comment DTO keeps the link's name in ItemName, and LinkName is something else or is unset on these records. Before changing it I still need to confirm what each of the two properties holds. The fix is to match on `c.ItemName == linkName`. I'm not adding a fallback that tries both properties, because that could pull in comments that belong to other links.

The imports need some tidying. SpreadsheetGear.Drawing is no longer used, and the file needs the Dialogs.Calculations namespace because of the new ApprovedCompanySelector dialog that comes with this work. A test should cover three cases: a link with one unvalidated comment is reported as not validated and carries its text, a link with no comments stays validated with an empty description, and comments for other links are not mixed in.